Several places build identity-keyed maps with the project's own IdentityHashMap from org.renleza.collections, even though java.util already offers an identity map. Those callers should use the standard java.util one, so there is a single implementation to rely on and maintain.

In GWTHelper's static setup, a local map is filled from the class-literal array. It is created from org.renleza.collections.IdentityHashMap, and so is the map stored in GWTHelper.assignabelFrom, which is cast to java.util.Map and then filled from the IS_ASSIGNABLE_FROM rows. Both uses only need identity-keyed java.util.Map behaviour, so java.util.IdentityHashMap fits with no change to the surrounding logic. The cast to java.util.Map and the loops over the rows stay as they are.

I am changing the fully qualified names in place rather than adding a using alias. Elsewhere in the project, files that import org.renleza.collections get an alias pointing IdentityHashMap at java.util, so that bare references resolve to the standard type. Other spots that spell out org.renleza.collections.IdentityHashMap, such as the selection tool and the shape edit state, need the same change. Class keys should behave the same under identity comparison. A test should check that the assignability lookups in GWTHelper return the same results as before.